If a player starts dragging a letter tile again while the shared copy is still sliding back from the previous drop, that slide keeps running. It pulls the copy away from the finger and can hide it mid-drag. A new drag should take full control of the copy at once.

On begin-drag, WordLetterItem activates the shared LetterMoveItem, caches its RectTransform in LetterItemMoveTransform, and snaps it over the tile. That spot is saved as the place MoveBack returns to. The return slide is probably a DOTween tween on that same transform, and it likely deactivates the copy when it finishes. Nothing stops a slide that is still running, so the old tween keeps writing the position each frame. When it completes it can also run its hide callback while the new drag is active.

The fix is to call DOKill on LetterItemMoveTransform just before the position is set. This stops any tween on the copy, without completing it, so its completion callback never fires. Killing by target fits better than holding a tween handle, because the copy is shared across tiles and any tile's slide could be the one still running. This needs the DG.Tweening import. I still need to check whether MoveBack uses Complete or OnKill callbacks, or tweens a different component than the RectTransform. Either would let the slide survive or still hide the copy. A test should start a drag during a return slide and check two things: the copy stays active, and it follows the pointer.